In the self-test that checks exact dollar pricing and the pending-change bank, the local flag recording whether PendingDollars survives a JSON round trip has a misleading name. It does not describe what it checks. It should be renamed so it clearly reads as the round-trip result, which makes the assertion and its failure message easier to follow.

The check serializes the fresh HubSnapshot with JsonConvert, deserializes it again, and stores in neuterInfo whether the result is non-null with PendingDollars equal to 275. The name is unclear and has nothing to do with a round trip. The comment just above says the purpose is that PendingDollars survives a JSON round trip intact, and the failure message already labels the value "roundTrip=". I'll rename it to roundTripOk so the name matches the comment and the message.

This is a pure rename inside one method. The only other uses are the combined condition passed to AssertCheck for "ExactDollarPricingAndPendingChangeBank" and the interpolated detail string, and both need updating. The check's behaviour stays the same: the same comparison, the same operands in the conjunction, and the same message text. No test change is needed beyond the existing check still passing exactly as before.